In the code that builds the list of upcoming programs, the local variable that holds each row's matched schedule id is called as if it held a program id. It is passed to TypeViewProgram right next to the real program id (idProgram), and the comments about resetting it per row also call it a program id. Anyone reading or changing this loop can easily swap the two. The variable and its comments should be named for what they hold. The conversion call should also be written plainly. Behaviour must stay exactly the same, including an unmatched program still getting schedule id 0.

In the loop over query1, ordered by start time and then title, each row resets a nullable long and sType to null. Both schedule lookups then fill that long from scheduleQuery.id_Schedule when a match exists, and it ends up as the schedule-id argument to the TypeViewProgram constructor. So the value is always a schedule id. Its name is programId, though, and the very same constructor call also gets Convert.ToInt32(scheduleQueries.p.idProgram) as the real program id. That naming is the whole problem. Nothing is computed wrongly today, but the call site invites someone to mix up the two ids.

I'm renaming the local to say it holds a schedule id. I'm updating every place it is used: the declaration, the per-row reset, both assignments from id_Schedule, and the constructor argument. The comment that explains the per-row reset names the variable, so it has to follow the rename too. Otherwise the comment contradicts the code. I'm keeping this a pure rename inside the method rather than changing TypeViewProgram or its parameter order, since the aim is clarity at this call site and nothing else.

The explicit (object) cast in Convert.ToInt32((object) programId) only adds noise. There is no Convert.ToInt32 overload that takes a nullable long, and a long? does not convert implicitly to long. So the compiler should still pick the object overload without the cast. A null nullable boxes to a null reference, and Convert.ToInt32 of null returns 0. That keeps the behaviour the nearby comment describes: an unmatched program gets schedule id 0 rather than an exception. A non-null value still converts to the same int as before.

A test should pin down the edge case. If the first row matches a schedule and the next row does not, the second TypeViewProgram must carry schedule id 0 and a null type, not the previous row's values. A matched row must carry the id_Schedule of its schedule, distinct from its idProgram.